When the index file can't be downloaded, for example because there is no internet or the site is down, pressing Next in the adjustment wizard still goes ahead. It computes the adjustment coefficient from an empty index table, so the results come out wrong without any warning. A failed download can also leave behind an empty file, and that file is then never fetched again. The wizard should warn the user, stay on the first step, and fetch the file successfully once the connection returns.

Right now `EndeksHesaplamalari` opens the download form only when the index file is missing. It reads the file only if it exists. Either way it goes on to compute `DnmKonum` and `BasitOrtKatSayisi`. The caller in the Aşama 0 branch calls it without checking anything and moves on to `AşamalariBelirle`. So when the download fails, `Enf_Düz.Endeks` stays empty, the coefficient is computed from nothing, and the wizard advances. There is a second problem. A failed async download leaves a zero-length file behind. `DosyaVar` then reports it as present, so the download is never tried again.

I'll make `EndeksHesaplamalari` return a bool. A file with length 0 counts as missing, so the download is retried. After the download form closes, if the file still isn't there, it shows "Endeks Dosyası isimli dosya indirilemedi!" through `Genel.Uyar`, with a note that the internet connection must work at least once, and returns false. The caller folds this into the existing early return alongside `AktifPasifKontrolu`, so `Aşama` stays at 0. That check runs first, so the index work is skipped when the balance doesn't tie. The empty-file check and the existence check after the download only work together if the download form deletes its target file on error. That belongs in `FrmIndir.Yükleme_Bitti`: when `e.Error` is not null, delete the file. I prefer checking for the file over adding a status return to `FrmIndir`, because the file on disk is the real result of the download.

The test should begin with an empty index file and the server stopped. It fills in a balanced 153/500 so the earlier check passes, then presses Next. It should then assert that exactly one message appears and starts with the download-failed text, that `Aşama` is still 0, and that the file is gone. Next it restarts the server and presses Next again. This time the wizard should land on account 153, and `BasitOrtKatSayisi` should come from real index data.